On the production test screen, the order list can be loaded before the user's access token is available. Test results can also be shown out of step. After an automatic or manual test step is saved, the result grid refresh runs in the background. The code that follows, such as totalling the device's pass state with SumTestOK, does not wait for it. Any failure in the refresh is lost. Orders should load only once the user is signed in. Each grid refresh should finish before the next step runs, so operators see consistent results.

At present the form's initialisation calls BindData and then BindOrder straight away. Access to the server only happens further on, inside the branch where userInfo is non-null and token is set from userInfo.AccessToken. BindOrder probably needs that token to fetch orders, so calling it early can fail or bind nothing. I'll move the call into that branch, just after token is assigned. It then runs only for a logged-in user and sits beside the other calls that use the token, such as GetSolutionCmdByAndProcessStepAsync. The initialisation path then calls only BindData.

SetTestResult is declared async void. It awaits GetLocalTestResultListAsync and then repaints the grids. Because it returns nothing awaitable, the automatic path calls SetTestResult and then SumTestOK without waiting, so the two can interleave. Exceptions inside it also cannot be caught by the caller. I'll change it to return Task and await it at both call sites here, the automatic and the manual ones. Both callers are already async methods, since they use await elsewhere.

The same pattern exists in sibling forms. There SetTestResult and SaveLocalTestResult become Task-returning and are awaited, and one BeginInvoke delegate becomes async to allow it. In this file the SaveLocalTestResult calls stay as they are, so I'll need to check how that method is declared here before deciding whether it should be awaited too. A test should check three things: BindOrder does not run when userInfo is null; SumTestOK runs only after the result query and repaint have completed; and a failure in SetTestResult reaches the awaiting caller.